The test for the live values dialog only presses Reset after the dialog has been closed and polling has stopped. It never shows that Reset works while data is still arriving. It should prove two things. First, Reset on an open, updating dialog clears every row's change count and its third-column text. Second, change tracking then picks up again normally before the dialog closes.

At present the test drives the dialog until some row in dgvValues has a change count in column 3 above 1, then clicks btnClose. It checks the row count, the LightYellow highlighting for rows with changes, and that DataDemandInProgress is false. Only then does it click btnReset and assert that every change count is 0. By that point the dialog has stopped receiving data, so the check says little about Reset during normal use. It also never looks at column 2. That column's value probably holds something derived from the changes, and Reset should blank it too.

I'll split the Drive call into two stages, assuming Drive runs its conditions one after another, which I still need to confirm. In the first stage, once any count passes 1, I click btnReset and record whether every row now shows a count of 0 and an empty string in column 2. The second stage waits until a count exceeds 1 again and then closes. That shows counting resumes after a reset, and the later highlighting and row-count assertions still run against fresh data. I capture the result in a flag and assert it after Drive returns. The old post-close Reset check goes away.